Nothing today checks that Japanese data survives a round trip between the export screen and the import screen when both are left at their defaults. The export writes Shift_JIS and the import reads with the platform's default encoding. If those ever stop agreeing, every kana and kanji value comes back as garbage, and no error or warning points to the cause. I want a test that proves a table of Japanese product names, exported to CSV and loaded into another table, ends up with exactly the same rows.

The export screen, ExportForm2, writes the CSV in Shift_JIS by default. The import screen, OdbcImportForm, reads it with Encoding.Default. On a Japanese Windows those two agree. In the test environment they agree only because run.sh sets the ja_JP.SJIS locale, which makes Encoding.Default Shift_JIS. That dependency is hidden, so I want to state it in the test's summary and have the test pin it. If anyone changes the locale, or changes either form's default encoding, the test should fail loudly instead of letting mojibake slip through.

The test builds two tables in the Access database, 商品 and 商品2, with Japanese table and column names. It puts three rows into 商品. One value, 'みかん 愛媛', contains an ordinary space, which tests both the encoding and how the CSV handles a space inside a field. I drive the export through the form itself: set its fields, show it, pump messages, click OutputButton, then read the output path back from OutFileTextBox. Using the form rather than a helper keeps each screen's defaults in play, and the defaults are exactly what this test is about. Then I point the import form at 商品2 through the same connection, give it the CSV path, and answer the confirmation box with Yes before clicking LoadButton. The import form takes its target statement through its _lastDirectory member. That name is unclear, so I'll leave it as it is and only set it.

Finally I read both columns of 商品2, ordered by コード, into strings joined by a pipe, and compare them with the expected three rows. I compare string values rather than byte counts so that a wrong decoding shows up as readable text in the failure message. The integer column also confirms that no header line or blank row was imported as data.